The stock-movement check task shows cost amounts (cost price, issue, receipt and warehouse amounts) in every result variant, even to users who have no right to see cost on product movements. The permission test also asks for full rights rather than read access, so users who may read cost are treated as if they may not. Users who may read cost should see the amounts, other users should see empty amounts, and the row set should stay the same for both.

The method works out `opravneniCena` from the rights on `PohybProduktu.CenaNaklad`. It asks for `RightEnum.Full`, and when no rights object exists it falls back to true. Seeing a cost only needs read access, so I change the check to `RightEnum.Read`. The three result branches I am fixing build their lists without looking at this flag. The projection with `CastkaSklad = p.CastkaNaklad`, the `mezivypocet` branch and the `spolecna` branch all return the real amounts, so someone without the right can still read the costs here.

I don't want to change the query shape per user. Instead I blank the sensitive fields on each result row: `CastkaSklad` in the first branch; `CastkaVydej`, `CenaSklad` and `CastkaPrijem` in the second; `CastkaVydej` and `CastkaPrijem` in the third. The row types are records, so a `with` expression gives a short copy with those fields set to default. That kind of expression probably cannot be translated to a database query. For the first two branches, which are likely still queryable, I switch to in-memory with `AsEnumerable()` before the projection. `spolecna` probably is already in memory, so a plain `Select` there should be enough, but I still need to check that.

The masking has to run after the `Where` filters that compare `CastkaPrijem` and `CastkaVydej` (the `>= 1m` differences). That way the rows returned are the same with or without the right, and only the values differ. Masked amounts will show as zero, not blank, which is acceptable. A test should pin down that a user without read access to `CenaNaklad` gets the same rows with zeroed cost fields in each branch, while a user with read access gets the unchanged values.